The key pickup object is hard to read because its local and field names don't match what they mean. A flag called `once` actually records that the rising phase has finished. Colliders named `collidedWithRight` and `collidedWithRight2` actually test for a wall on either side, solid ground, bottom rock, or the player. Anyone changing the bounce, rise or pickup logic has to work out from context what each name stands for. The names should say what they hold, with the behaviour left exactly as it is.

In the key's `Update`, a bool `once` starts false. While `donebouncing` is set and `Y > 1927`, the key moves up one pixel per frame. Once that condition fails, the else branch sets `once = true`, and from then on it only falls by `accel` unless it is overlapping SOLID or BOTTOMROCK. So `once` really means "finished rising", and I'll call it `isDoneRising`.

The collider locals are misleading everywhere. In the bounce code, the SOLID check flips `isLeft` in either direction, so it is a wall test, not a right-side test: `collidedWithWall`. In the landing branch, the SOLID and BOTTOMROCK checks become `collidedWithSolid` and `collidedWithRock`. In `HandleCollisions`, the PLAYER check becomes `collidedWithPlayer`.

I'm keeping this a pure rename. The code also invites other cleanups, such as dropping the no-op `Y += 0`, merging the two landing checks, or pulling out the 1927 threshold. I'm leaving those alone so the change carries no behaviour risk. All of these names are private fields or locals, so nothing outside the class should reference them, though a quick search is worth it.

The gem class has the same copied code with the same poor names, so I'll apply identical renames there. While I'm at it, I'll also rename `invincible` to `rockCollider` in the map entity's landing check, and `TreasureThingy`'s `once` to `isRichMessageShown`.

A test should confirm the behaviour is unchanged:
- A key below 1927 rises one pixel per frame, then never rises again.
- A key stops on solid or rock.
- A key touching the player adds 200 to `Global.Score`.